The SFTP server session class no longer builds against the rest of the SSH/SFTP code. The helper types it relies on for path handling, file attributes, hashing buffers, time conversion and the cooperative wait loop have been reorganised. The SFTP channel now reaches the session through the host interface, under its own method names. Error reporting also goes through a status notification on the base connection instead of an overridable error method. I want the session updated to match, with unchanged behaviour: the same replies, long-name listings, path resolution and error events, so the SFTP server works again.

Today the session leans on a set of helpers throughout. `PacketFactory` handles path joining, normalising, root checks, local stat and hashing. `EntryAttributes` carries file attributes for stat, setstat, mkdir, open and readdir. `ByteBuffer` collects the check-file hash, and `UnixTime.V` and `ClientOptions.c` build and format the modification time in version-3 long names. The waits in `SendPacketAsync` and `DispatchPacketAsync` cast to `ConnectionBase` to call `J()`. None of these line up with the current project any more. The attribute and path helpers now live under other type names, and the yielding `J()` now belongs to `HttpProxyConnection`, which is probably somewhere in this class's base chain. It still needs a look that the cast is valid at runtime and not only at compile time.

Most of the work is mechanical. I retarget every signature, local and static call to the renamed types and keep the argument order and flags exactly as they are. That covers `W("/", value, true)`, the `V(path, root)` restrict-to-root check, the 2048-byte quick hash, and the per-block hashing loop. I don't want any behaviour to slip through the renames. The one spot that isn't a pure rename is the long-name date. The six-month test still builds `modTime` from the converted milliseconds, and `FromUnixMilliseconds` takes the same input `UnixTime.V` did. The printed date, though, now comes from a time converter built straight from `attrs.jy()` and formatted with `mtimeFormat`. I need to confirm it gives the same text for both "MMM dd HH:mm"-style and "MMM dd yyyy" formats. A mismatch here would quietly change every directory listing for version-3 clients.

The bigger gap is the host interface. The class declares `ISftpHost`, but the SFTP channel calls the host by names like `RG`, `RD`, `RM`, `OnRemove`, `OnOpen`, `OnRead` and `OnWriteAsync`, while the session's handlers are named `OpenDirectory`, `CloseHandle`, `StatPath` and so on. I could rename the handlers, but they are also called internally from the packet handlers and are public, so renaming them spreads churn. Instead I add thin explicit interface members that forward one-to-one. They keep the same status-array convention, so a failure status set by the handler reaches the channel unchanged. `RB` forwards to `LogPacketInfo` and is public, not explicit, which presumably matches how the interface or another caller expects it.

Error reporting changes shape too. `ReportError(SshException)` was an override, and the base now exposes `NotifyStatus(int, String)` instead. I override `NotifyStatus` to wrap the code and text in an `SshException` and hand it to `ReportError`, which stays the single place that fires the event sink with the connection name. The handlers call `R(code, message)`. The inherited member by that name would bypass this path, so I add a private `R` that hides it and routes through `NotifyStatus`. That member hiding is deliberate, and I'll leave a comment, because it is easy to "clean up" by mistake.

The constructor ends with a call to `y(100, 1)`. What it does is unclear, and it probably no longer resolves against the current base. I remove it, but I still need to check whether it set anything, such as a timeout or window value, that later code depends on.

Tests should pin down a few things. Each interface member must reach its matching handler and return the same status codes. An error raised inside a handler must surface exactly once through the event sink with the right code and message. Version-3 long names must keep their format, including the year format for files in the future or older than six months. Relative paths must still resolve under the root, with restrict-to-root clamping, and check-file hashes must be identical before and after.